Two problems in the CMS forms. When saving a subject fails, the error message appears, but the code then refreshes the grid and refills the subject table anyway. This can cause confusing follow-on behaviour. Also, the admission receipt print window does not open maximized. It should.

In the subject save handler, the catch block shows ex.Message in a MessageBox and then falls through. DGSubject.Refresh() runs, and tbl_SubjectTableAdapter.Fill runs with Convert.ToInt32(cmbCourseName.SelectedValue). After a failure that refresh is pointless, and it can probably throw again if the course selection is the thing that went wrong. Returning right after the message box stops the handler there. A successful save still reaches the refresh exactly as before. I should check that nothing after the refresh in that handler depends on running after a failure.

In the admission flow, Print_Admission_Receipt is shown with ShowDialog() before WindowState is set to Maximized. ShowDialog blocks until the form closes, so the maximize only touches a closed form. Setting WindowState before calling ShowDialog fixes it. I could instead set the state in the form's own designer or Load event, but fixing the call order here is the smallest change. The WhatsApp block that follows still runs after the dialog closes.

A test should confirm two things. A failed save leaves the grid untouched and shows only one message. The receipt opens maximized.